The WeatherFile region names are awkward and inconsistent. "EuropenUK" is misspelled. "AtlanticSouth" and the "PacificSubcontinent…" names read badly. "Global" is ambiguous, because the case is really the high-resolution (0.25) world GRIB. The values should get clear, consistently phrased names: WorldHighRes, SouthAtlantic, Indian, EastPacific, WestPacific and Europe. Code that picks a region then reads correctly and matches how users describe the areas. Each region must keep selecting the same GRIB and currents files it does today.

The file-selection switch in Drasavo.GFS branches on WeatherFile members. Each case fills in the GRIB download targets, with a separate path when hiDev is set, and then calls AddIfValidFile on fileList. The member names themselves are the problem. EuropenUK is a typo. IndianSubcontinent, PacificSubcontinentEast and PacificSubcontinentWest misuse "subcontinent", and the two Pacific names put the direction after the ocean, while AtlanticSouth does the same. Global sits next to a comment about testing 0.25 resolution against 0.50, which suggests this case is the high-resolution world file and not a generic global one.

I am renaming the enum members and updating these case labels to match. I am not adding aliases or mapping the old names onto the new ones. The case bodies stay as they are, so each region still builds the same targName and file list. This is purely a naming change. The enum definition lives elsewhere and has to change with it. I still need to look for every other reference to the old names, such as UI pickers, settings and serialization. If a WeatherFile value is ever persisted or parsed by name, for example through Enum.Parse or saved user preferences, the old stored strings will stop resolving. That case needs either a migration or an explicit mapping, and I have to check whether it applies.

A test should go through each renamed member and confirm that the switch returns the same file list it did under the old name, in both the hiDev and normal paths. If names are persisted, a round-trip test should also cover loading a setting saved under an old name.